On the menu, the team-mode value is blank until something writes it. A player who opens the menu sees an empty slot beside the team-mode row when it should read "Free For All", the starting mode. The row should show a sensible default from the start.

MenuScenes builds each value slot with Shadowed, which creates a text object on the row through Build.Text and always gives it an empty string. These slots are values that GameUtils.SetShadowedText fills in later. For most rows that is fine. For t_teamMode, anything that reads or shows the slot before the first write gets an empty string instead of the mode name. I'd rather fix this where the scene is built than have the menu controller write every label on start, which would mean touching other code I haven't checked.

I'll give Shadowed an optional starting text that defaults to empty, so winType, rounds, bounty and enemies build exactly as they do now. Only teamMode passes "Free For All". I assume that matches the mode the menu starts in, but I still need to check that the menu's default really is free-for-all. A test should load the menu and assert that the t_teamMode text reads "Free For All" before any input.